On the tasks page, tapping "Получить задания" while the server cannot be reached either does nothing or fails outright. If the user still needs VK sign-in and the request for the sign-in page throws, the error goes unhandled. If the server answers with nothing, an empty sign-in popup opens. Failures after the VK sign-in page are swallowed without a word, and the loading spinner can keep running. The user should instead get the standard server-error message and a page that has stopped loading, so they know to try again later rather than tap repeatedly.

When the user is not authorized in VK, or the client has no VK id, the handler clears cookies and starts the loading indicator with ToogleLoadingAI. It then awaits Helpers.Helper.GetAuthVkSource, toggles the indicator again and pushes an AuthorizePage. Nothing guards any of this, so a network failure inside GetAuthVkSource escapes the handler. An empty answer still produces a popup with nothing useful in it. The other branch calls GetMe, and its catch just returns. The later catch around the VK sign-in flow also returns silently, leaving only the finally's ToogleLoadingAI.

I will wrap the unauthorized branch in a try/catch that shows MainMdp.SERVERERRORMESSAGE through DisplayAlert, matching the title and button used elsewhere on this page. Before pushing the page I check whether the source it was given is blank. If it is, I show the same alert and return instead of opening an empty popup. The GetMe false path builds the same page, so it gets the same blank check. The silent catch in the later sign-in handler becomes a DisplayAlertPopUpPage titled "Авторизация через VK". That puts it in line with the other controls that now report server errors through that popup.

The spinner needs care. ToogleLoadingAI flips state, and an exception from GetAuthVkSource lands after the first toggle but before the second. Calling the toggle again in the catch would be right for that case and wrong for others. So in both catches I set LoadingIndicator.IsRunning to false directly, which holds no matter where the throw happened. In the GetMe branch I keep the catch free of an alert. The comment there now states that a failing check has already shown its own message, and I still need to confirm that GetMe really does this on every throwing path. Otherwise users would see two dialogs, or none.

A UI test should sign in, open "Заработать монеты" and wait for the "[Получить задания]" button. It then disposes the backend, taps the button, and asserts that the dialog text equals MainMdp.SERVERERRORMESSAGE. This pins down the exact regression: an unreachable server must produce the message, not silence or a crash.